The loaders in DataManager that fill items from database rows read each field by a bare numeric position, such as row[0], row[4] or row[13]. For the sound boundary correction table, nothing in the code says which column is the fan ID, the sound path, the RPM limits or each of the eight octaves. The order can only be checked by holding it up against the table layout. If a column is reordered or inserted, values silently land in the wrong fields. I want each field read by a named column, so the mapping is readable and easy to keep right.

Right now the populate routine for SoundBoundaryCorrectionItem fills its fields from row[0] through row[13]. In order, these are FanID, SoundPath, Arrangement, BoundryType, MinRPM, MaxRPM and then Octave1 to Octave8. The integers go through UtilityFunctions.ParseInteger, the floats through UtilityFunctions.ParseFloat, and the three strings through ToString. It works only as long as the query's column order matches those literals exactly. A reader has no way to tell from the code that index 3 means the boundary type or that index 6 is the first octave. The sibling loaders make the risk plain. SoundCorrectionFactorsItem reads MaxRPM from row[3] before MinRPM from row[2], and SoundBoundaryMultiplierItem reads row[4] and row[5] before row[3]. Out-of-order magic numbers like these are exactly where a slip hides.

I'll replace each literal with a cast from a ColumnNames enumeration: FanID, SoundPath, Arrangement, BoundryType, MinRPM, MaxRPM and Octave1 through Octave8. I'm keeping the existing spelling "Boundry" so the name lines up with m_strBoundryType. The enum members have to be declared in the same sequence as the current indices, so that their implicit values stay 0 through 13. The point is that this is a readability refactor with no behaviour change: every field must still read the same position it reads today. The same pattern goes into the other loaders, SoundCorrectionFactorsItem, RALBasedSoundCorrectionItem, SoundBoundaryMultiplierItem and VSDDataItem. Each gets its own ColumnNames that matches its own table, since the columns differ per table.

I considered indexing by column name string, row["FanID"], which the row type probably supports. That would couple the code to exact column header text, which I'd have to verify against every query or table. It would also add a lookup on every access. A per-class enum keeps positional access and its cost, catches typos at compile time, and needs no knowledge of header spellings. The `(int)` cast is a bit noisy, but it's the usual price of indexing with an enum.

The main edge case is enum ordering. If a member is declared out of position, or one is skipped, fields shift silently, just as they would with a wrong literal. So I'll check each enum against the old indices one by one, and be most careful with the loaders whose reads were out of order. I also need to make sure ColumnNames resolves to the right nested type in each class, and doesn't collide with a shared one. The parse helpers, the `is` check and the string conversions stay as they are.

A test should load a known row for SoundBoundaryCorrectionItem with a distinct value in every column. It should then assert that FanID, the three strings, both RPM bounds and all eight octaves come out equal to the values at positions 0 through 13. Equivalent checks for the other loaders would pin down the reordered cases, such as MinRPM still coming from position 2 and MaxRPM from position 3 in SoundCorrectionFactorsItem.